The lobby test that opens the profile, browses room collections and plays a locked room builds its app with an empty `AppConstantsMessage`. Its collection icons therefore get no usable names. The test should supply realistic collection icon and silhouette name formats, so that the collection browsing it covers runs against meaningful icon names.

The test `TheProfileOpensTheFirstRoomsCollectionBrowsingWrapsAndALockedRoomsPlayGoesToTheLobbyWithTheReason` creates a `LobbyApp` with a bare `AppConstantsMessage`. It then browses the collections of two rooms, Meadow at minLevel 1 and Harbour at minLevel 5. The collection view probably builds icon names from `collectionIconFormat` and `collectionSilhouetteIconFormat`. With those left unset, the names it produces are empty, or formatting may fail outright, depending on how the view treats a missing format. That still needs a look.

I prefer to set the two formats in the test's constants rather than make the production code fall back to defaults. Real apps get these values from the server, and the test should reflect that. The strings "collectible_{0}_{1}" and "silhouette_{0}_{1}" each carry two placeholders, probably room and item. No other code changes. The test should then pin down that browsing wraps, and that playing the locked room sends the player to the lobby with the reason.